The scripts that handle player hits (foot kicks, punches, hand hits, bullets) store the hit character's lookup path in a field called `MyName`, which reads as if it were the player's own name. The health-bar canvas path is kept in `malecanvas`, or `mafiacanvas` in the bullet script. The hit object goes into `tempmale`, even when it is a girl, woman or police character. Anyone reading or changing hit handling is misled by these names. Give these fields clear names that say what they hold, use the same names across all the hit-handling scripts, and leave gameplay behaviour exactly as it is.

In PlayerFootControl, `OnTriggerEnter`-style handling branches on the collider's tag. For "mafia" and "mafia_fight" it builds "Male_Character/" plus the collider's name into `MyName`, finds that object, and takes its fight component. It then builds "/Male_Character/<name>/canvas" into `malecanvas`, enables that Canvas, and starts `DisableCanas`. For the citizen tags it builds "Citizen_character/<name>" into `MyName` instead. Nearly every branch, police included, first writes the collider's object into `tempmale`. `Start` reuses `malecanvas` while it walks the "mafia_fight" objects to find their canvases. A later method declares its own local `string malecanvas` while it loops over both mafia tags.

None of this is wrong at runtime. The names are simply false. `MyName` is never a name. It is a scene path to whatever character was just hit. `tempmale` holds girls, women and police as well as men, and nothing about it is temporary in a useful sense: it is the last character hit. `malecanvas` is at least always under Male_Character, but it is a path string and not a canvas. The bullet script has the same role under a third spelling, `mafiacanvas`. The punch and hand scripts repeat the same trio, so a reader moving between them keeps meeting the same confusion.

I am going with a plain rename to `characterPath`, `canvasPath` and `lastHitCharacter`, applied the same way in every hit script. I considered deeper changes, such as turning these fields into locals or folding the repeated lookups into a shared helper. That would change structure across several files at once and make the review harder to trust. A rename with no other edits keeps the review mechanical. I am leaving `girlname`, `policename`, `zombie`, `policecanvas`, `girlcanvas`, `zombiecanvas` and `tempgirl` alone for now. They are declared next to the renamed fields, so whether anything still uses them needs a look before deciding their fate.

The edge cases are few. All the renamed fields are private, or default-private in punchfight and PlayerHandsControl. They carry no serialization attribute, so Unity should not be storing values under the old names and no scene or prefab data is lost. The local variable in the later loop shares the field's name. I rename it to `canvasPath` as well so the two stay aligned, and it goes on shadowing the field exactly as before. The change must not touch string literals. The "maleDeath" coroutine is started by name, and the "Male_Character", "Citizen_character", "canvas" and "police_walk" paths are looked up by string. Any of those changing would silently break the lookups. I also have not confirmed that anything reads `lastHitCharacter` beyond these assignments, and that is worth checking separately.

Every script that declares these fields changes in the same way: punchfight, PlayerHandsControl, DestroyBullet, and the remaining hit scripts that follow the same pattern. A project-wide search for `MyName`, `tempmale`, `malecanvas` and `mafiacanvas` should come back empty afterwards. The only exceptions would be unrelated scripts where those names mean something else, and those I would leave alone.

Since behaviour must not change, the useful check is that the project compiles and a play session behaves as before. Kicking, punching and shooting a "mafia" and a "mafia_fight" enemy should still show its canvas and hide it later. Damage should still reach "police_walk" when police are hit. Each citizen type should still die, drop money and be removed after the delay. If there are edit-mode tests around these scripts, they should pass unchanged. The search confirming no stale identifiers remain is the other thing I would pin down.